When the list is printed, each column keeps the width it has on screen. A column the user has narrowed cuts its text on paper, and a wide one wastes space. Each printed column should be wide enough for its heading and its longest cell in the print font, so nothing is cut off.

Today SetPrintBody copies lstView.Columns[i].Width into PrintColWidths for every column. That is a screen pixel count chosen by whoever laid out or dragged the columns, and it has nothing to do with the text or the font used on paper. The printer works in hundredths of an inch, so the number is the wrong unit as well. I'll measure instead. I'll create a Graphics from the list view and a 12-point 宋体 Font, which is probably what the print service draws with. That match still needs a check, or the widths will drift. For each column I take the widest MeasureString result over the heading text and every item's SubItems[i].Text. I convert it with width × 100 / DpiX and add a gap of 10.

There are a few edge cases. An empty list falls back to the heading width. An item with fewer subitems than columns would throw on SubItems[i], so that is worth a look. The Graphics has to be disposed, and ideally the Font too. A test should pin that a long cell widens its column beyond the screen width, and that a narrowed column still fits its heading.